Several test classes each carry their own private copy of a reflection helper that sets a field on an object, and the copies have drifted. One ignores public fields, one gives no error when the field is missing. Tests should share one consistent way to set fields.

In this test class, Set walks from the target's type up through its base types and looks only for non-public instance fields declared on each type. It throws MissingFieldException with the type name and field name when nothing matches. The other copies differ. Some also accept public fields. One omits Public and simply returns without error when the field is absent, so a misspelled name there passes silently. Keeping a third variant here invites more drift. So I am moving one protected static Set into the shared test base that already resets the engine. It searches public and non-public fields up the hierarchy and always throws MissingFieldException. Every copy then goes, and this one too.

Because the base version also matches public fields, it is slightly broader here than before. Its exception carries only the field name, not the type name. This class's existing Set calls should then resolve to the inherited helper, but I still need to confirm that the class derives from that base. The local Get helper stays as it is. A test should pin down three things: Set reaches private fields declared on a base class, it sets public fields, and it throws on an unknown name rather than doing nothing.